Tapping a region of a subpod's image map does nothing today, even though each region carries a query. Tapping one should run that region's query, the way choosing a state already requeries. That lets users follow the clickable parts of result images.

The image map view model only exposes its collection of rects. There is no command a tapped region can bind to, and no way for anything upstream to learn that a region was chosen. The pod view model already bubbles state selections upward but does not yet expose an InputSelected event for a tapped region's query. So one missing piece is on the image map itself: it should raise RectSelected with the query string.

I'll add a lazily created RelayCommand<string> as RectCommand. It raises RectSelected with a StringParameterEventArgs and guards against having no subscribers. This reuses the existing string-parameter event instead of a new args type. It also keeps the view model free of query logic, because the pod decides what to do.

The pod subscribes and unsubscribes in its bind and unbind methods, skipping subpods with no image map. The region buttons probably need RectCommand bound, with each rect's query as the parameter. A test should tap an ImageMapRect and check that the resulting screen shows that region's query answered.